The fixed-screen-size model scaling in FieldScene assumes a presentation layer is always present. When a field runs without one, updating the screen-scaled pairs crashes instead of placing them. It should work either way: use the interpolated presentation pose and the presentation's pose application when presentation exists, and otherwise take the pair's parent transform and set its global transform directly. Separately, a coarse scale step can floor the computed scale to zero and collapse the model to nothing. The scale should never fall below one step.

Right now the loop over ModelScreenScales reads _presentation.PresentationInterpolation to choose between sampling a presentation pose and composing the parent's GlobalTransform with the stored Transform. It then writes every result through _presentation.ApplyPresentationPose. That happens both on the early exit, where the pair has no meaningful perspective scale and gets its exact pose back, and on the normal scaled path. If _presentation is null, the very first access throws. I'll make the condition _presentation?.PresentationInterpolation == true, so a missing presentation falls back to the parent-composed pose. Both writes go through one small helper that uses ApplyPresentationPose when presentation exists and otherwise assigns pair.GlobalTransform. I'm choosing a helper over guarding each call site so the two exits can't drift apart.

The scale bug is in the ScaleStep snapping. It floors 1/magnification to a multiple of ScaleStep, so any scale below one step becomes zero and scales the basis to a degenerate matrix. MagnificationStep snapping already clamps with Math.Max(MagnificationStep, …). I'll mirror that and clamp scale to at least ScaleStep. Scales above one step snap exactly as before. Steps of zero or less still skip snapping. The origin is still left at the sampled pose, and only the basis is scaled.

Tests should pin down a few things. With no presentation, a registered pair should end up with the parent-composed transform scaled by 1/magnification, and no exception should be thrown. With presentation present, behaviour should not change. A ScaleStep larger than the raw scale should yield exactly ScaleStep, not zero. I should probably also check whether other code in FieldScene touches _presentation unguarded on the same no-presentation path.